The nested metaclass types on our exception classes have cryptic two-letter names. For example, `EResNotFound.ng` and `EInvalidOperation.kx` are what callers pass as `Self` to `CreateFmt`. Code that throws these exceptions reads as `EResNotFound.CreateFmt(EResNotFound.ng.aro, ...)`, which says nothing about what is being passed. We want each exception's class-reference type to carry a name that says which exception it describes, and callers across the codebase to use it, so the code is readable and consistent with the other metaclasses being renamed.

Right now `EResNotFound` and `EInvalidOperation` each nest a `ClassReference` subclass, `ng` and `kx`. Each one sets `FInstanceTypeHandle` to its outer exception type, and its static constructor fills the singleton field (`aro` or `apg`) and forces the exception's class constructor to run. Each exception's `CreateFmt` takes that nested type as `Self` and hands it to `ExceptionHelper.CreateFmt`. The only trouble is the names. They tell a reader nothing, and every call site has to spell them out.

I'll rename each nested class to the outer type name plus `Class`, so `EResNotFoundClass` and `EInvalidOperationClass`. That is the same scheme as `TForm.TFormClass` and `TFrame.TFrameClass`, which the calling code already uses. The singleton fields `aro` and `apg` keep their names. Renaming them too would touch every caller a second time, and it isn't needed to make the type readable. The constructor bodies and the static-initialization order stay the same: the instance is assigned first, then `RunClassConstructor` is called. The change is purely a rename, though it does break binary compatibility for anything outside that still refers to `ng` or `kx`.

Every reference has to move at once or the build breaks. That means the `CreateFmt` signatures, and the throw sites in the form, data module and frame inheritance paths and in `ValidParentForm`. The same sweep also covers `ETreeViewError`, `TConversion` and `TFiler`. I still need to search for any remaining uses of the old short names, including reflection or string lookups. A test should build the solution and trigger the `EResNotFound` and `EInvalidOperation` paths, checking that the exception type and formatted message come out unchanged.